In the constraints manager's rule frame, edits made in the embedded PCB rule form are not reliably picked up. The copy-back sync refreshes the domain model before the form's changes reach the native rule, so the latest edits lag or get overwritten. Once the control has been unloaded, such as when switching views, syncing never resumes. Edits should flow into the domain model promptly and keep syncing whenever the control is shown again.

The timer callback currently calls ModelBridge.UpdateDomainModel(RuleFrameData, ruleDataNative) first, which reads the native rule. Only then does it call ApplyRuleChanges on the external PCB form to push the form's edits into that native rule. On each tick the domain model therefore reads the rule before the newest edits are written to it. At best those edits show up one tick late. At worst they are lost when the control stops right after. I'll reverse the order: apply the form's changes first, then refresh the domain model, and update the comment to match.

There is a second problem. OnUnloaded stops updateExternalLayoutTimer and also unsubscribes itself, and the existing comment says the timer only restarts on a later RuleFrameData change. WPF controls are often unloaded and loaded again, for example in tab hosts, without RuleFrameData changing, so syncing quietly dies. Restarting the timer from RuleFrameDataChanged would not cover that case. Instead I'll keep the Unloaded handler subscribed and add a Loaded handler that starts the timer when ruleDataNative is not null. That way an empty frame doesn't start ticking. Repeated load/unload cycles then stop and start the timer in pairs. Tests should check that after unload and reload the timer runs again and edits reach the domain model. They should also check that a single tick shows the form's change in the domain model.